The test player script cannot click, enter or exit a drawn shape, because shape names contain spaces and only the first word is used as the target's name. The script then reports "no object" with just that first word. Scripts need to address such shapes by their full name so that drawing, selecting and erasing can be tested.

In the default branch the target is looked up by `arg(0)`, the first word after the command. Everything after that word is matched with a regex, `^(mouse )?\S+\s+\S+ ?(.*)$`, and handed to `Act` as its argument. A shape named something like "Star @ …" therefore resolves to "Star" and fails. Commands such as `set AlphaBar 0.5` do need the split into a one-word name plus a value. So I keep the split there and treat click, enter and exit differently. Those three take no value, so for them the name is the whole line after the command, trimmed, and `Act` gets an empty argument.

The "no object" message should report the full name that was looked up. The optional "mouse " prefix in the regex looks unneeded, because the mouse commands I can see have their own cases. I still need to confirm that no mouse command falls through to the default branch before I drop the prefix.

Tests should pin down three things. Clicking a shape by its full spaced name finds it. `set` still passes its value. A missing name is reported in full.